Several small faults in the main menu form need fixing. The "no DTE sent in 24 hours" push notice stops repeating once it first fires near the end of a month. The RTF report puts the folio and document type in the wrong columns. Minimizing to the tray hides a throwaway window instead of the real menu. The connections dictionary is read in one thread while another adds to it, which can fail intermittently. An empty socket read is not handled cleanly. Each of these should just behave correctly, because operators rely on the notices, the report and the tray icon.

The 24-hour stuck-document notice depends on documentInProccess. When the same tipo and folio have been pending for more than a day and the field is 0, it is set to today's day of the month. When it equals DateTime.Now.Day, the notice is sent and the field is incremented by one. That works in mid-month, but a value set on the 31st becomes 32, which never matches a real day again, so the notice stops for good; on a 30-day month a 30 becomes 31, which does not match again until the next month's 31st. Setting it to DateTime.Now.AddDays(1).Day keeps the daily rhythm and wraps correctly to 1. I'll update the comment above it so it describes the new behaviour, including the 31st example. A test should fake a "now" of the 31st and check that the next expected day is 1. It should also check that February 28 or 29 rolls over properly.

OcultarMenu creates a new FrmMenuPrincipal, hides it and turns on its notifyIcon1. The form actually on screen stays visible, and the tray icon belongs to an instance nobody sees. Using this fixes both problems. I'm keeping the local variable so the method stays recognisable.

_dictMastersConnections is filled by UpdateDictionaryConnectionsMasterDb, which UpdateDteGlobal calls from another thread. Meanwhile the update loop reads it by position with ElementAt(i). A Dictionary enumerated while another thread adds to it can throw or return garbage. I'll take a lock on the dictionary object itself around the contains-and-add, and around each ElementAt. That is the least intrusive option. Moving to a concurrent collection would change the ref parameter and the positional reading, and I'd rather not touch those. The index bound in the loop is computed outside this lock, so I'll still need to check how the count is taken. The other dictionaries touched nearby, such as _dictLastUpdateVenDte, probably need the same look.

In the socket handler, sr.ReadLine() returns null when the client closes without sending anything. Coalescing to an empty string means request is never null. The existing length check then skips the empty request, and anything downstream that expects a string is covered.

In the RTF table, the row writes folio before tipoDecimal. The header probably lists the type before the folio, so the values end up under the wrong headings. I'll swap the two cells, keeping \row on the last one, and confirm the header order when I make the change. Separately, the JSON archiving code moves sent and failed files with File.Move, which does not overwrite. A name already used that day makes the move throw, and the file would then be posted again. That code gets a time suffix when the destination already exists. Tests there should cover two moves of the same name on the same day.